The multi-bracket order strategy hard-codes the number of brackets as 3 in each of its loops over the bracket configuration: confirming execution, filling server parameters, building strategy actions, and computing bracket prices. If the number of brackets the configuration supports changes, these places quietly disagree with it. The loops should follow the configuration's bracket count so there is one source of truth.

Four loops in this strategy walk `_config` using a literal upper bound of 3. They are in `ConfirmExecution` (checking for enabled trailing stops), `FillParameters`, the method that builds the `StrategyAction` list with the `tokenGiven` flag, and the price loop that uses `tickFactor`. Each indexes `_config` by its loop counter and skips or acts on disabled entries. The magic number is duplicated knowledge. If the bracket count grows, the extra brackets are ignored. If it shrinks, `_config[j]` probably goes out of range.

I'll bound every loop by `MultiBracketConfig.BracketCount` instead. That keeps the existing index-based form, and with it the `tokenGiven` logic that gives the token to the first enabled bracket. I'd rather not switch to `foreach` over `_config`, because the array length and the declared count could in principle differ. I still need to check that `BracketCount` exists on `MultiBracketConfig` and that `_config` is sized from it. Behaviour is unchanged while the count is 3. A test should confirm that every enabled bracket, including the last index, yields parameters and actions, and that disabled ones are skipped.